The overloads of BuildMultiColumnFilter in RowFilterBuilder use misspelled parameter and local names: "coloumns", "coloumnsString", "coloumnNumber" and "collonmName". This makes the code harder to read and search. Because the parameter names are part of the public signatures, callers using named arguments and IntelliSense users also see the typos. The names should be spelled correctly and describe what they hold, for example that the string array holds column names. The generated filter text must stay exactly the same for every input.

There are three public overloads of BuildMultiColumnFilter besides the one that takes a view. One takes a DataColumnCollection and collects each ColumnName into a StringCollection. One copies a StringCollection into a string array. The last builds the filter by looping over that array. For each column it appends an OR clause that converts the column to System.String and tests LIKE against the escaped term. The parameters are named "coloumns" and "coloumnsString", the loop index is "coloumnNumber", and the current name is "collonmName". These are only spelling mistakes; the logic is correct.

I plan to rename them to "columns", "columnNames", "columnNumber" and "columnName". I prefer "columnNames" to a direct fix like "columnsString", because the array holds column names, not a single string. I am leaving the local "strings" alone to keep the change small. No expression, ordering, escaping or the empty-columns "(false) " group changes, so the output string should be identical. The renamed parameters are part of public signatures, so any caller that passes these arguments by name would break at compile time. I still need to search the project for named-argument uses such as "coloumns:". Positional callers are not affected. The same cleanup is happening elsewhere in the form code (pdfFiles, sender/e), so this fits that broader tidy-up.

A test should build filters through all three overloads with the same column list and terms. The terms should include quotes, brackets, asterisks, percent signs and "%20". The test should assert that the output matches the current behaviour exactly, including when there are no columns.